IK calls in the grab task and the interaction managers pass raw numeric bone IDs such as 45509 and 31086. Nobody can tell which bone is meant without looking the numbers up, and a wrong value is hard to notice. These calls should name the bone they target. Each call must keep aiming at the same bone as now.

In the grab task, while the grabber leads the target, both arm IK calls for the grabber, RightArm and LeftArm, attach to bone 45509 on the target. Each uses its own offset, RightArmGrabIkOffset or LeftArmGrabIkOffset. The interaction manager points the officer's right arm at 31086 on the suspect with DevicePropIkOffset. These are magic numbers, and they rot. 45509 is the left upper arm and 31086 is the head, but neither call says so. I am replacing them with casts from the PedBoneId enum: (int)PedBoneId.LeftUpperArm and (int)PedBoneId.Head. SetPedIK and SetPedIKWhile take an int, so the cast keeps their signatures as they are.

The main risk is an enum member whose underlying value differs from the literal it replaces. That would silently move the IK target. I need to check that LeftUpperArm is 45509 and Head is 31086 in PedBoneId. Other call sites that pass raw bone numbers probably deserve the same sweep, and I still need to look for them. Behaviour should not change. A test can simply assert that the two enum members equal the old literals.